The Prideren app still draws on namespaces under older prefixes (VD.Library, GS.Library, GS.Data) instead of the TELSALIA ones, and it also carries imports it no longer needs. It should build against the TELSALIA libraries alone, so the app compiles and resolves types consistently.

HomeIndexViewModel imports VD.Library, which is an old prefix. It also imports several namespaces, Application.Data, Properties, Data.Prideren.Http and its Parameters, and Core.Forms.Forms, that it probably no longer uses. The app class has the same problem with GS.Library and GS.Data. Its view resolver even formats "GS.Prideren.Application.Views.{0}.{1}" for Type.GetType, and that lookup returns null once the views live under TELSALIA. So the rename is not just cosmetic: string-based type names have to change along with the using directives.

In this file I replace VD.Library with TELSALIA.Library and drop the imports that nothing references. I'll need to check that nothing still reaches into Http or Parameters before I remove them. Sibling view models need the same cleanup. A useful test resolves a known controller/view pair through the ViewEngine and checks that it returns a non-null type. Beyond that, a clean build with no leftover GS or VD references confirms the work.